Callers who only want to switch to or back from the home zoom camera still have to pass an explicit completion callback to ZoomCameraInHomeUpdater, usually just null. That adds noise at every call site. Callers should be able to activate and restore the zoom camera with only a fade time.

At present, ActiveZoomCamera and RestoreOriginalCamera both require a CameraController.DoneFadingCallback argument. ActiveZoomCamera hands it to CameraController.Instance.Activate along with mBuilderCam and the fade time. When mBuilderCam is null, which happens when there is no mount point, the method only logs and returns. Call sites that don't care when the fade ends must still spell out a callback. The lightest fix is to give the callback parameter a default of null on both methods. I prefer that to adding overloads, since overloads would duplicate the null-guard logic. I'm assuming a null callback is already acceptable, because callers can pass null today. Whether CameraController tolerates a null callback in every path still needs a look.

A default value is a compile-time feature, so existing callers that pass a callback keep working unchanged. The other call sites can then drop their explicit null. A test should check three things. Activating and restoring with only a fade time behaves the same as passing null. A supplied callback is still forwarded to CameraController. With a null mBuilderCam, the calls still just log and return without throwing.